The private flag in the update replacer wizard that records whether the replacement succeeded has a misspelled name, `_replaceSuceeeded`. It makes the wizard's page-navigation logic harder to read and to search for. I want the field spelled correctly everywhere it is used. The wizard's behavior must stay exactly the same: the same navigation rules and the same completion handling.

The field is declared in `UpdateReplacerWizard` and used in two places. It is assigned from `_replacer.TryToDoUpdate` and then tested to enable Next and set the page title. It is also read in the page-switching handler. There, moving forward is cancelled unless the replace succeeded, and moving back is cancelled once it has succeeded. The only problem is the typo in the name, so the fix is a straight rename to `_replaceSucceeded` at the declaration and at every use. I will not touch the logic around it.

The field is private, so nothing outside the class should depend on its name. I will still search the project for the misspelling in case it also appears in comments or resources. A compile is enough to confirm that every reference moved with the rename. No new test is needed to prove the rename itself. Any existing tests of the wizard's navigation should keep passing: forward is blocked until the update succeeds, and backward is blocked after it succeeds.